The damage indicator on destroyable entities never tracks how much damage has been taken. As soon as the progress is calculated it reports the first damage level, however little or much health has actually been lost. I want each indicator level to appear only once the entity has lost at least the hit points configured for that level, so visual damage matches real damage.

Right now calculateIndicatorProgress walks hitPointsLostBeforeIndicatingDamage from index 0 upward. For each entry it subtracts the threshold from the current hitPoints and checks whether the result is less than or equal to hitPoints. For any non-negative threshold that check always holds, so the method returns 0 at once whenever the array has entries. It never compares against the damage actually taken, because the entity does not remember what its health was at the start. So the "lost before indicating" thresholds have nothing to measure against.

I will store the initial hitPoints in a new field during Start, before the indicator arrays are validated. Then hit points lost is simply startHitPoints minus the current hitPoints. I will walk the triggers from the last index down and return the first one whose threshold that loss meets or exceeds, which is the deepest level reached. If none is reached, I still return -1 so the beginning state is kept. The descending loop assumes the thresholds are configured in ascending order; if they are not, the result is simply the highest index reached, and that is probably worth checking in the prefabs. A threshold of 0 counts as reached right away. The start value is only correct if hitPoints is already configured when Start runs, which probably needs a look too. A test should set thresholds such as 10, 20 and 30, apply damage just below, exactly at and above each one, and check for -1, 0, 1 and 2.